SharePoint sites do not carry enough information. When an organization is enabled for SharePoint, its site collection is stored with no server and no name. That means it cannot be counted against a server's resources or found by name. When SharePoint is disabled, each site is removed from the server one record at a time. This leaves no room for subsites, which need to be cleaned up along with their collection. There is also no way to fetch a single organization by id. Enabling, disabling and lookup should all support sites, subsites and per-server reporting.

Right now, enabling SharePoint for an organization inserts a SharePointSite with only OrganizationId, Url and CreatedBy. Disabling it loops over every site of the organization, runs Remove-SPSite on its URL and deletes each row. This was fine while every site was a site collection. Sites can now be subsites, with a nonzero ParentSiteId, a ServerId and a Name. Per-server reports look sites up by ServerId, so a site stored without one would never be counted. I'll fill ServerId from ManagedServers.ServerOf(ManagedServers.SharePoint) and set Name to the organization name.

When disabling, I only want to tear down the top-level collections, the rows where ParentSiteId is 0. Removal should go through SharePointSiteTransaction.Remove, not a bare Remove-SPSite call, so that whatever the site transaction does on removal happens in one place. That probably includes subsites and users, but I still need to check what Remove covers. Running Remove-SPSite on a subsite URL would be wrong, and deleting rows one by one inside the loop would leave subsite rows behind. So after the loop I delete every SharePointSite of the organization in one predicate delete. The existing guard that throws when the organization has no sites stays in place.

I'm also adding GetOrganization(organizationId) as a plain DataStore.Find, for the new SharePoint endpoints that need the owning organization. Tests should check that the enabled organization's site is listed, that it carries the SharePoint server id and the organization name, and that disabling leaves no site rows and no collection on the server.